On Mono, decoding any reply whose container ends in a variable-length array fails. The MCPS data indication with its MSDU is one example. Marshal.PtrToStructure rejects the container type with a MarshalDirectiveException, even though only the fixed-size prefix is passed to it. These messages need to decode on Mono the same way they do elsewhere, with the variable tail still filled in separately.

Separately, a MLME disassociate indication from the MAC currently comes back as a disassociate confirm. It should decode as an indication.

Both problems should be covered by tests that exercise every decoder branch.

Today the data-indication path copies the first MSDU_OFFSET bytes of the frame into a buffer and hands them to BytesToStruct<DataContainer>. It then fills Msdu from whatever bytes follow. Trimming the buffer does not help on Mono. The marshaller rejects the type itself because of the plain, unsized array field, so it fails whatever the byte count. Giving the field a ByValArray size would make the marshaller accept the type, but it would also change the SizeOf arithmetic that MSDU_OFFSET depends on. Writing a hand parser for each class would drift from the declarations. I would rather read the fixed part by reflection, following the same layout Pack = 1 gives.

The reader has to match that layout exactly. It walks the base classes first, then each class's declared fields in order, and reads nested classes inline. It skips an array field that has no MarshalAs attribute, since that is the tail. It reads a ByValArray field using its SizeConst, and reads primitives little-endian. Using Buffer.BlockCopy into a one-element or SizeConst-element array handles primitives and fixed arrays the same way. I still need to check that every field type in these containers is one BlockCopy accepts; enums in particular need a look. The reader also assumes GetFields returns fields in declaration order, which holds in practice. A frame shorter than MSDU_OFFSET still makes Array.Copy throw, as the existing comment says, and the call site's comment needs updating to name the new reader.

While going through the decoder switch, I see that MLME_DISASSOC_INDIC_OPCODE builds an MlmeDisassociateConfirm. The correct type is MlmeDisassociateIndication. The tests should feed a well-formed payload to each address and opcode branch and assert the resulting class. For replies with a tail, they should check that the tail bytes land intact. An encode test should cover every request class as well.